The ElectricalInitialData constructor names its timing logger `_etl`. The underscore prefix suggests a field, and the abbreviation is cryptic, which is misleading for a local variable. Give it a clear, conventional local name so the constructor reads plainly. Behavior should not change.

The constructor creates an ExecuteTimeLogger at the start and stores it in a local called `_etl`. At the end it calls StopAndWriteLog with the label "\t\t ElectricalInitialData". In C# convention an underscore prefix marks a private field. So anyone reading this local has to check whether it is really class state, and "etl" gives no hint of what it is. I want a descriptive camelCase name that matches the type, `executeTimeLogger`. That is clearer than another abbreviation like `logger` or `timer`, which could be confused with other logging in the project.

This is purely a rename of a local within one method. The variable is used in only two places, where it is created and where StopAndWriteLog is called, and both change together. The constructor argument, the log label and the timing behavior stay the same. No test needs to change. The build passing and the same log output are enough. Other builders may use the same `_etl` pattern and probably deserve the same cleanup, but that needs a separate look.